In the method that unpacks one entry from the gzip stream, a single byte array named `bLength` is reused for four different things: the name's character count, each two-byte character, the content length, and finally the file's contents. The name suggests it always holds a length, so anyone reading the write to the output file has to trace back to see it holds file data. I want the variable renamed so its role is clear. Behaviour must not change at all.

`DecompressFile` allocates a four-byte array called `bLength` and reads the name's character count into it with `ReadAll`. It then reallocates the array once at two bytes and reuses it for each `char` of the name, then at four bytes for the content length `iFileLenght`, and at `iFileLenght` bytes for the contents, which are finally written to the output `FileStream`. Only the first and third uses are lengths. The last use is the whole file payload, so `outFile.Write(bLength, 0, iFileLenght)` reads as if it writes a length. That misleads anyone checking the extraction logic or the path-containment check that sits next to it.

The code itself suggests two fixes. One is separate arrays per purpose, such as a length buffer, a char buffer and a content array. The other is a neutral name for the one reused array. I'm choosing the rename to `buffer` because it leaves every allocation, size and read in exactly the same place and order, so there is nothing new to get wrong. The name `iFileLenght` is also misspelled, but I'm leaving it alone to keep this a pure rename. The return value of most `ReadAll` calls is still ignored, and the `bytesRead < 4` early return on the first read stays as it is. I'm not touching those here.

Every occurrence of `bLength` sits inside this one method, so nothing outside needs to change. The compiler will catch any occurrence I miss. For testing, an existing round trip through `CompressFile` and `DecompressFile` should produce byte-identical files with the same names. It should also still reject entries that resolve outside the base directory.